The crosshair overlay's drawing code uses cryptic one-letter local names that make it hard to read and maintain. In the "Tactical" ring preset, the tick length around the ring is stored in a variable called `q`. The segment helper's tuple parameter is called `g`. Please rename these to something descriptive so the next person changing the ring ticks or the outline overshoot can follow the geometry easily. Nothing about how the crosshair looks should change.

In the ring branch of the drawing code, the "Tactical" preset computes `q = s * 0.6`. It then adds four segments, two on each axis, that straddle the ring. Each tick starts `q` outside the radius `r` and ends `q * 0.4` inside it, or the mirror of that on the other side. So `q` is really the length of each tick arm, and I'll call it `arm`. The expressions keep the same factors and signs, so the endpoints stay identical. Separately, `LineOf` takes a `Tuple<double, double, double, double>` named `g` and unpacks it into x1, y1, x2, y2. Its call sites pass entries from `segs`, so `seg` is the natural name. That also matches the comment about the 1px overshoot, which works on segment endpoints.

This is a pure rename. `arm` is scoped to the Tactical block and `g` to `LineOf`. I need to check that neither new name collides with another local or parameter in those scopes. For example, the four-arm cross branch might already use `arm`, but it is a sibling block, so shadowing isn't an issue. Callers pass `LineOf` arguments by position, so renaming the parameter doesn't affect them unless someone uses a named argument `g:`, which a quick search can rule out. No test should need changing. A rendering snapshot of the Tactical preset, if one exists, should stay byte-identical.